The window's manual-transfer paths (preparing a transfer, resolving tokens for the transfer bearer provider, and resolving the account-only token) all call the shared folder E2E client directly. Nothing releases the operation-scoped key verification a verified per-operation client holds. Each of these calls should end with that verification released, while the account's shared client stays usable afterwards.

Right now three call sites in MainWindow reach straight into _folderE2eClient. The prepare step calls PrepareManualTransferAsync with the trimmed server, owner, device, generation, candidate folders, active folder, AccountLifecycleEpoch and the token task. The session bearer provider and the account/signature-only provider both call ResolveManualTransferTokenAsync. Because these calls go directly to the shared client, no per-call point exists where an operation-scoped client could be created and then released. ManualTransferE2eClient can produce such clients through CreateVerifiedOperation, but nothing ends their verification.

I plan to route all three call sites through private window methods with the same names and arguments. Those methods probably obtain the client for the operation, run the call, and release it in a finally block, so a cancelled or faulted call still releases it. On the client I'm adding a release that touches only _operationVerification. The shared account client holds none, so releasing it does nothing and it stays usable. Tests should check three things: the operation's verification is released after a successful prepare, after a cancelled prepare and after a faulted prepare; the shared client still works after a release; and the account-only path still passes allowSessionRecovery: false.